When the 商品资料 product list is filtered by "所属仓库", most search handlers compare against the 存放仓库 column. Only Click_15f2fce6 uses 仓库ID. The warehouse filter should use 仓库ID in every handler, so that all product searches agree and filter on the warehouse ID.

Every search handler for 商品资料 has a Case "所属仓库" branch. When the input box has a value, it builds a filter of the form column = 'value'. Otherwise it turns ApplyFilter off. In this file, both copies of that branch, and several handlers elsewhere, use 存放仓库 as the column. The master-data test shows that Click_15f2fce6 expects 仓库ID. Comments here and in other handlers state the 存放仓库 mapping on purpose, but that mapping is the inconsistency. I'm replacing the column name with 仓库ID in every branch and deleting those comments, since they would now be wrong. Quoting stays as each handler has it. Some escape single quotes and others, including both branches here, don't. I'm not touching that.

The test needs to pin down that every handler in the Goods group, Click_15f2fce6 included, maps 所属仓库 to 仓库ID. That means updating the Goods constant and merging the two InlineData rows into one.